Sounds and music that share a set of audio settings have no common, ready-made source to play on. Each one has to supply its own. The settings asset should carry a preconfigured source that components using those settings can play through, so playback stays consistent.

The audio settings class in LanroTra.Systems.AudioSystems currently holds only tuning values, among them priority, spatial blend, reverb zone mix and the 3D sound settings, each exposed through a read-only property. Nothing ties those values to an actual AudioSource. Sounds and music now expose an AudioableData, so anything that plays them reaches these settings. What they lack is somewhere to play. I am adding a serialized AudioSource field with a matching read-only AudioSource property, following the same field-plus-getter pattern the class already uses, and a short doc comment saying what it is for.

The field can be left unassigned in the inspector, so callers should check it before use. That matches the existing null checks on audioSource in the sound component and StaticAudioSource. The existing fields and getters stay as they are. Assets using these settings probably need the source assigned.